The setup project has a handful of identifiers whose spelling or casing is inconsistent with the rest of the code, and this makes it harder to read and search. In the deploy task, the field that records whether downloads have switched to the fallback site is spelled with an odd capital "L" in "DownLoad". Elsewhere there is a misspelled known-folder helper class, a snake-cased local variable, locals named after a version XML that actually hold setup manifest data, and an option constant whose name does not end in "Option" like its siblings. All of these should be renamed consistently, with no change in behaviour.

In this deploy task, a private int field, `_useFallbackDownLoadSite`, decides which root URI `DownloadFile` passes to `Utils.Uris.Root`. `DeployApplication` seeds it to 1 when `Utils.Options.NoCloud` is set and to 0 otherwise. Each file download records the current value in `triedSite`. If the first attempt throws and `triedSite` was 0, the field is flipped to 1 with `Interlocked.Exchange` and the download is retried. The same field also feeds the last argument of `ReportProgress`, both in the registry step and in the percentage reporting path. The only problem is the name: "DownLoad" with a capital L. It is the kind of thing that defeats a case-sensitive search for "Download" and looks like a typo beside the rest of the file.

I'm renaming the field to `_useFallbackDownloadSite` at every use: the declaration, the seeding, the `triedSite` snapshot, the `Interlocked.Exchange` call, the URI construction and both progress reports. It is private and an int, so nothing outside the class can refer to it by name, and the rename cannot change semantics as long as every use moves together. I'm keeping it an int and not turning it into a bool or a property. `Interlocked.Exchange` needs a ref to an int, and a property cannot be passed by ref. The 0/1 convention and the `!= 0` comparisons stay exactly as they are.

The same cleanup reaches other files. In `VerifySetupVersion`, `versionXmlHash` and `versionXmlName` really hold `SetupManifest` data, so they become `setupHash` and `setupName`. In the manifest builder, `webView_Version` becomes `webViewVersion`. The misspelled `KnowFolder` class becomes `KnownFolder`, and both of its call sites in the directory initialisation change with it.

The public constant `Start64bitAfterUpdate` becomes `Start64bitAfterUpdateOption`, matching `NoCloudOption` and `LargeLogHistoryOption`. Its string value, "-start64bitAfterUpdate", stays the same, so command lines keep working. Because it is public, its uses must follow: the `HasOption` check in the parse loop and the options test that passes it to `Parse` and compares the returned arguments. The `SetupOption.Start64bitAfterUpdate` enum member and the `Start64BitAfterUpdate` property keep their names. Anything else that references the old constant name still needs a look and a rebuild.

No new test is needed for the field rename, because the build itself is the check. The existing options test should still show that `Parse("update", Utils.Options.Start64bitAfterUpdateOption)` sets `Start64BitAfterUpdate` and leaves the flag in the returned arguments. That shows the constant's value was not touched by the rename. It would also be worth confirming that the NoCloud seeding and the single fallback switch behave as before, though those lines change only by name.